The collision handler in destroyOnCollision declares a local Animator in each of its three tag branches, and none of those locals is ever read. The compiler warns about an unused variable every time the project builds. That noise hides warnings that matter. The goal is a build without these warnings, and nothing about what happens when an object is hit should change.

In each of the three tag branches, destroyOnCollision does the same steps. It disables the target's BoxCollider, plays "walk" on its Animator and disables the NavMeshAgent, though the third branch disables the NavMeshAgent before playing "walk". It then assigns col.gameObject.GetComponent<Animator>() to a local named animator, and finally gathers the MonoBehaviours into a List<Component> and disables them. From what I can read in these branches, animator is never used after that assignment. The Play call has already fetched the Animator inline. So the local only repeats a component lookup and triggers an unused-variable warning. I will delete the declaration in all three branches. I won't rewrite the Play calls to go through the local, because that would move logic in a commit meant only to quiet warnings. I will still look over the rest of each branch to confirm nothing later refers to animator, since deleting a used variable would break compilation.

The same cleanup fits a few nearby scripts. In lvlStartlvl2 an unused step2 can go. In lvlStart1 and lvlStart2, houseblast is declared on one line and assigned on the next, and both become a single initialized declaration. Nothing here changes at runtime, so there is no new behavior to test. Success means the build runs without the unused-variable warnings, and a hit on each tag still disables the collider, the agent and the scripts, and plays the walk animation as it does today.